The parameter-binding code in the data helper is hard to read because of its local variable names. In the SQL Server branches, the `SqlParameter` built for NText values is called `dataParameter`, even though `DataParameter` is our own input type. Meanwhile, the loop variable that actually holds a `DataParameter` is called `dataParameterObj`. A reader easily mixes up which object is ours and which is the ADO.NET one. Names should say plainly which is which, consistently across the methods that bind parameters. Runtime behaviour must stay exactly the same: no change to what gets bound, how, or when anything throws.

Today, several methods in this helper bind parameters onto a command. For SQL Server, each incoming `DataParameter` is checked for `NText`. If the flag is off, a plain `SqlParameter` is built from the name and value. If it is on, a `SqlParameter` is built by hand with `SqlDbType.NText`, `Size = DataFactory.LengNText` and the value converted with `ToString()`. For Oracle, each name has `@` replaced by `:` before an `OracleParameter` is added. The logic is fine. The problem is purely the naming: the hand-built ADO.NET object is called `dataParameter`, and in the `ArrayList` overload the element of our own type is called `dataParameterObj`.

That is backwards. A variable named after our `DataParameter` type holds a `SqlParameter`, and the real `DataParameter` gets an `Obj` suffix that tells the reader nothing. In the `ArrayList` overload both names sit in the same loop body. There, lines like `dataParameter.ParameterName = dataParameterObj.ParameterName` read as if one `DataParameter` were being copied into another.

My plan is to name each variable after what it holds. The hand-built ADO.NET object becomes `sqlParameter` in all three SQL Server spots: the single-parameter method, the indexed-list method and the `ArrayList` method. The foreach element over the `ArrayList`, in both the SQL Server and Oracle loops, becomes `dataParameter`. The order matters here. C# will not let a foreach variable named `dataParameter` share a scope with a local of the same name declared inside the loop. So the `SqlParameter` local has to be renamed in the same edit as the loop variable, or the file stops compiling.

I considered going further, for example pulling the repeated NText construction into a small helper, since the same six statements appear three times here. That would change structure, though, and the point of this task is readability with zero behavioural risk. A rename-only pass is easier to review, and the duplication can be handled separately. Other helpers and services are getting the same kind of naming cleanup (`obj`/`obj1`/`obj2`, single letters like `x` and `a`), so this stays in step with that effort rather than inventing a new pattern.

There is nothing to handle at the edges, because nothing about execution changes. The existing comments still describe the code accurately. A null `Value` on an NText parameter still throws at `ToString()`. A non-`DataParameter` element in the `ArrayList` still throws at the cast. The Oracle loop still rewrites `ParameterName` on the caller's objects in place. I am deliberately leaving all of that as it is in this pass. The only thing I need to check is that every use inside each block is renamed consistently, so no reference is left pointing at the old meaning. The compiler will catch a missed declaration, but it would not catch a `dataParameter` that still refers to the wrong object in a scope where both names are legal.

For tests, the goal is to pin the behaviour so the rename is provably neutral. For the SQL Server path, a test should confirm the following. An NText `DataParameter` produces a parameter with `SqlDbType.NText`, `Size` equal to `DataFactory.LengNText` and a string value. A non-NText one is added with its original name and value. This should hold for the single, indexed-list and `ArrayList` entry points. For Oracle, a test should confirm that `@` names are turned into `:` names on the bound parameters. If any existing tests cover these methods, they should pass unchanged.